Trimming selected members at their intersections with other members is broken: the routine depends on finding the crossing points along a member and on cutting a member back to one side of a point, and neither piece is in place. Running trim over a selection can also fail once trimming starts adding and removing members. Separately, when a member is given a shape, an equal shape should reuse the existing member section rather than miss it and add a duplicate. Trim should work on any selection, and equal shapes should share one section.

The trim routine loops over Members filtered by IsSelected, and for each member asks FindMemberTrimmingPoints for a list and acts on it. That lookup needs to exist in this class. I'll write it to return fractions along the member, in ascending order, where another member crosses it. A member is skipped when it is the member itself or parallel to it. Otherwise I take the InfiniteIntersection of the two lines, with a tolerance of one thousandth of the member's length. I keep the point only if it lies on the other member's segment with ends counted, and on this member with ends not counted, so a joint at an end is not a trim point. The fraction is the distance from Node1 divided by Length. I also need a cutback helper. It interpolates the point at the given fraction and copies the member as a template. It removes the original from mMembers and from the change, then adds a new member through AddMember. If the fraction is at most 0.5, the new member runs from the point to Node2; otherwise it runs from Node1 to the point. So the end nearer the point is dropped.

Because trimming removes and adds members, iterating the lazy Where over Members while that happens will probably throw or skip members. I'll materialise the selection with ToList first. That also pins the set to what was selected when trim started.

For sections, both CreateOrGetMemberShape overloads match existing sections with TaperEquals. In the ISection overload that compares a raw shape against a whole MemberSection. I'll compare base shapes with IsSameShape instead, on shape against section2.BaseShape and on shape.BaseShape against o.BaseShape. I prefer this to patching TaperEquals because the comment's intent is just "an equal shape reuses the section". One thing to check: if MemberSection carries taper data beyond BaseShape, two sections differing only in taper would now merge. I need to look at how tapered sections are created before settling.

Tests should cover trim where a member crosses another mid-span but only touches a third at its end; only the crossing counts. A member crossed twice should give sorted fractions. A cutback of exactly 0.5 keeps the Node2 side. Trimming several selected members in one change should not throw. Assigning the same shape twice should produce one MemberSection.